When I add an RS-485 interface (or any other kind the project tree isn't told about) to a CPU and name it, the project is never marked modified. Save stays unavailable and the new interface is lost. Adding any kind of component should make the project saveable.

After a name is committed, the code sends ContinueAdding to the saga. Then, one second later, it calls RequestReloadLater. ProjectTree only announces added programs, functions and function blocks. For those, something else presumably sets IsModified. For the other kinds, such as an RS-485 interface, nothing does. The tree reloads and shows the item, but IsModified stays false, so the save command probably can't execute. Nothing then writes the interface to disk. The cheapest fix is right here: set IsModified = true after the delay, and then reload. The timer continuation runs off the UI thread, so the assignment has to go through OnUi. I chain RequestReloadLater after that task so the flag is set before the reload is asked for. Adding a bus event for every kind would be a bigger change than this needs.

The comment needs updating to say the tree marks the project modified for these kinds. A shell test should add an RS-485 interface to the CPU of a project without POUs and name it. It should wait until the item is no longer pending and SaveProjectCommand can execute. Then it saves and checks that the saved names contain the new one.